When a saved manufacturing journal is reopened, the form's pop-up cannot show which go-down each material line was taken from, because the line data for a journal does not carry that go-down. Each line should come back with the go-down its stock was posted from, and an empty value when no posting exists for it. This matters so that editing or reviewing a journal shows where the materials came from, and so the behaviour is locked in by a test.

The existing test saves a manufacturing journal, checks the register total, and then only counts the rows returned by ManufacturingJournalDetails1ViewallbyMasterId. Nothing checks which go-down a line's stock came from, which is what the form's pop-up needs. The go-down is stored with the stock posting for the voucher, not with the journal line, so the line lookup has to tie each line to its "Manufacturing Journal" posting by voucher number and product code. No other code file changes alongside this test, so the godownId column probably comes from the lookup's query or stored procedure, and I still need to check that it joins the postings correctly.

In the test I add one StockPostingInfo for the journal with GodownId "2", an outward quantity of 1 and rate 12.5. Its ProductCode is built as strProductCode + 12.5m. That form is unclear, but it probably matches the code the first line was saved under earlier in the test. The second line gets no posting on purpose. That lets the test check both cases: the first row has godownId "2", and the second row has an empty godownId rather than going missing, so the row count still has to be 2. This also means the lookup must be an outer join, so lines with no posting are not dropped. The test relies on rows coming back in line order. Afterwards I delete the postings by voucher type, number and branch "1", so the master delete and the empty-details check that follow are not affected by leftover stock.